The Google Calendar timeline plugin is hard to read and review. In the activity fetcher, the outer calendar lambda and the inner event lambdas all name their parameter "a". A reader cannot tell at a glance whether a given use means a calendar or an event. The same plugin has other clutter: a credential field whose name does not say what it holds, a snake_case local, needless temporaries, an unneeded cast, and a variable declared with a placeholder value just before it is assigned. I want this code to say plainly what each value is, and nothing it does should change.

Right now the fetcher calls GetCalendarEvents, blocks on .Result, and runs SelectMany over the calendars. For each calendar it builds a Group with the calendar's colour, title and id. It then filters that calendar's events: timed events are kept only if they overlap the shifted range, and all-day events are always kept. Each surviving event becomes an activity whose times are clamped to from and to. The calendar lambda, the Where lambda and the Select lambda all use the parameter "a". The compiler accepts the inner "a" hiding the outer one, but inside the event lambdas the calendar can no longer be reached by name. Someone reading "a.Id" has to count braces to know whether it is a calendar id or an event id. That matters most in the SourceId line, which mixes group.GroupId with the event's Id.

So the fix is naming. I'll call the outer parameter calendar and both inner ones calendarEvent. I'm not using "event" because it is a C# keyword, and "e" is just as vague as "a". The Where and Select lambdas are separate scopes, so both can use calendarEvent without any clash. I'm keeping the query as one chained expression and not pulling the filter into a named method. That would be a bigger reshaping than this cleanup needs, and it would put distance between the filter and the dayStartShift snapshot it reads for each calendar.

The one spot that is more than a rename is the cast in ((TimelineEntity)group).SourceId = calendar.Id. I want to write group.SourceId directly. That gives the same result only if Group gets SourceId from TimelineEntity and does not redeclare it with "new". If Group did hide it, dropping the cast would set a different member. I need to look at Group's declaration before I remove the cast. The rest of the lambda's behaviour stays as it is: the overlap test compares the unshifted start with to.AsStartDate using >=, and the end with from.AsStartDate using >. All-day events still span from to to. The location is still wrapped in parentheses only when it is non-empty.

The same cleanup applies to nearby files in the plugin. In the plugin setup, calendarTimelineType is set to null! and then assigned on the very next statement, so it can be a single var declaration. In the service, the credential authorization and SetColors each store an awaited value in a temporary only to return or assign it on the next line; both can await directly. The colour helper's system_color becomes systemColor to match C# naming. In the wizard page, the field connectionHandlingInstance holds a UserCredential, so I'll rename it userCredential everywhere it appears: the ConnectionSuccessful check, the error path, the reload guard, the credential request and the finish step. The checked-calendar lambda's eSelectedCalendar becomes calendar.

Edge cases are few because no logic changes. The main risk is a rename that misses a use, or one that binds to the wrong symbol. With shadowed lambda parameters, a slip could quietly make a line refer to the calendar where the event was meant. So I'll go through each former use of "a" and check which scope it belonged to. The field rename is private, so the compiler will catch any use I miss.

A test should pin down the fetcher's output for a fixed set of inputs: two calendars with overlapping event ids, one timed event that overlaps the range, one that ends before it, and one all-day event. It should assert that each group's SourceId is the calendar's id, that each activity's SourceId is the group id and event id joined by a colon, that the display name shows the location suffix, and that the clamped times are correct. The same results before and after the change confirm that nothing moved.